The FloatVector4 methods Interpolate and FairlyEqual are hard to read. They declare a pile of numbered float and double locals up front, shuffle fields into them in an order that does not match the components, and reassign the factor into a separate local on every line. Anyone reviewing the maths has to trace which number holds which component. I want both methods rewritten so each component's formula reads directly and clearly, in line with the cleanup of the other vector and matrix types. Results must stay bit-for-bit identical, because callers across the native boundary depend on them.

Interpolate builds each output component as the difference between the target and source component, widened to double, times factor, plus the source component, then rounded to float. The current body gets there through six locals: num through num4 plus rScale. The names are reused for different components, so num2 holds X in one step and vectorB.Z a few lines later. FairlyEqual forms four double deltas, sums their squares, and returns false only when the sum is strictly greater than rEpsilon squared. The logic is simple, but the numbered names hide it.

I will inline the fields in Interpolate and use factor directly. The expression stays ((double)vectorB.X - X) * factor + X per component. The one double cast on the left operand still promotes the whole expression, so the arithmetic happens in double and is rounded to float once, as before. Factor stays unclamped, so extrapolation outside [0, 1] behaves as it does now. In FairlyEqual I will give the deltas descriptive names, such as deltaX through deltaT and distanceSquared. I must keep the current summation order, which starts with the Y term, then X, then Z and T. Floating-point addition is not associative, and reordering could change results in the last bit near the epsilon boundary. It is tempting to write the sum in X, Y, Z, T order, but I won't, because that would be a behavioural change disguised as a rename. The strict greater-than test and the U1 marshalling attribute stay as they are.

A test should compare results bitwise against values computed from the current formulas. For Interpolate it should cover factor 0, 1, 0.5 and an extrapolating factor such as 2 or -1. For FairlyEqual it should check a case where the distance exactly equals epsilon, which must still return true, and inputs that mix large and small components, so any change to the summation order would show up.